The payment view model's Excel export methods name the variable that keeps the Excel application whose reference style gets restored `oldExcelApcitation`, which is a misspelling. The restore step also casts that variable back to `Microsoft.Office.Interop.Excel.Application` even though it is already declared with that type. In two other methods, a local with the same misspelled name exists only to read `ReferenceStyle` once. This makes the code harder to read and search. The wanted result is correctly spelled, simpler code that behaves exactly as before: it reads and restores the reference style in the same way and under the same conditions.

Three export methods in this view model follow the same pattern. Each declares an `Application` local, here misspelled `oldExcelApcitation`, together with an object `oldReferenceStyle`. Each then calls `ExcelHelper.OpenWorkbook()` into `xlApp`. If that is non-null, the method casts `xlApp` to the interop `Application`, stores it in the local, and reads its `ReferenceStyle`. After the template is filled, if `oldReferenceStyle` is not null, the method writes the style back through `(oldExcelApcitation as Microsoft.Office.Interop.Excel.Application).ReferenceStyle`. Two later methods declare the misspelled name with `var` inside the `if` block and use it only to read `ReferenceStyle`. There is no problem with behaviour. The name is wrong, and the cast on the restore line does nothing because the local is already typed `Application`.

In the three methods that restore the style, I rename the local to `oldExcelApplication` everywhere it appears. I also drop the redundant `as` cast on the restore line, so the assignment goes straight to `oldExcelApplication.ReferenceStyle`. The `(XlReferenceStyle)oldReferenceStyle` cast stays, because that value is held as `object`. I keep the guard on `oldReferenceStyle != null` exactly as it is. The comment in the first method explains why that guard is enough: the style stays null when no application was returned. It is also why the separate reference to the old application matters. Another comment notes that `GetXlc` takes `xlApp` by ref and may replace it. Restoring through `xlApp` could therefore target a different instance, so the restore has to go through the saved reference. I keep that saved local rather than folding it into `xlApp`.

For the two methods where the local exists only to read the style, I could rename it too. It is simpler to inline the cast directly: `(xlApp as Microsoft.Office.Interop.Excel.Application).ReferenceStyle`. This removes a pointless variable. The methods as I have them do not use that local for a restore, so inlining changes nothing. I am not adding a restore there. That would be a behavioural change, and it is not what this cleanup is for.

One edge case stays as it is. If `xlApp` is non-null but not actually an interop `Application`, the `as` cast gives null and reading `ReferenceStyle` throws. That was already true with the separate local and is still true after inlining. I am not adding null handling here, because it would change behaviour and belongs in its own change.

The local names are scoped to each method. The `var` versions lived inside the `if` block, so nothing outside these methods refers to them. I still want to search the file for any remaining `Apcitation` spelling, in other methods or in comments, so that none is left behind.

A test would open a template through each affected method with the Excel reference style set to a known value, for example R1C1. It would check that after export the application's `ReferenceStyle` is back to that value in the three restoring methods. For the two methods that only read the style, it would check that export still works as before. Since Excel interop is involved, this is probably a manual or integration check rather than a unit test. A clean build confirms the renamed identifiers resolve.